Tournament battles currently change nothing on the tournament side. Win or lose, the player's trophies stay the same, the server never hears about the outcome, and the end-of-battle screen has no trophy numbers to show. A win should add the opponent's win delta to the player's trophies and a loss should take away its lose delta. The new total should be kept in the current tournament and reported to the server. The result also needs to carry the player, the league before the battle, and the trophies before and after, so the end screen can show them.

Right now the tournament battle controller's FillBattleResult only copies _sceneData.OnlineOpponent into the result, and ApplyBattleResults only calls Player.OnBattleEnded and SaveAll. The tournament controller never learns that a battle took place, so trophies, league promotion and the server all stay where they were. I'll fill the result from CurrentTournament: PreviousLeague comes from CurrentLeagueIndex and TrophiesBefore from Trophies. TrophiesAfter adds the opponent's TrophiesDeltaWin on a win and subtracts TrophiesDeltaLose on a loss. I'll also build an OnlinePlayer with the authenticator's display name, the tournament trophies, the player level and a copy of ActiveBattleDeck. Copying the deck means later edits to the deck don't change the recorded result. Computing the numbers here, not in the tournament controller, keeps them on the result the end screen reads. Nothing guards against the total going below zero on a loss, and that likely deserves a look.

Applying the result belongs in the tournament controller. It needs a new ApplyBattleResult that sets the trophies, awards leagues reached via the rewards controller, and sends a durable request to the server. I call it before the player's own OnBattleEnded. This relies on CurrentTournament being non-null. That is why the tournament controller also has to fetch the tournament on registration and not only on login. The end-of-battle presenter needs to show the trophies and their signed change, and leaving should return to the tournament view. A test should sign a player up, wait for the served tournament, win a battle against a served opponent, and check that the shown and stored trophies equal the before value plus the win delta.